The date statistics report breaks on periods that have no matching source rows. Average on such a period throws InvalidOperationException instead of producing a row. Output columns also take the source column's type even when that type does not suit the result, such as a Count over a text or date column, or a fractional average stored in an integer column. Empty periods should report an average of 0, Count columns should hold integers, and Average columns should hold decimals.

CalcItemAndInsert adds a row for every period, even when no source rows match it. Sum and Count already give 0 for an empty sequence. Average calls Enumerable.Average over decimals, and that throws InvalidOperationException on an empty sequence, so one empty period aborts the whole calculation. The existing comment even records this behaviour. I could skip empty periods, but the design clearly wants one row per period, so I'll keep that. Average will return 0m when drs has no elements and compute normally otherwise. I'll update the comment to say all three operations give 0.

The second problem is in column creation. Each output column is typed from sDT.Columns[item.ColumnName].DataType. For Count that is wrong whenever the counted column is not numeric: a Count over a string or DateTime column would try to store an int into that column type. For Average over an int column, the decimal result would go into an int column and lose the fraction. I'll choose the type from item.Operator instead: int for Count, decimal for Average, and the source type for Sum, Max and Min. Items that share an output name still share one column, typed by the first such item, and the comment should say so. Tests should cover a period with no matching rows (Average gives 0, no exception), a Count over a string column, and an Average over an int column that keeps its fraction.